The year normalization helper used across the launch runner is named as if it only handles "baseline" years. In practice it normalizes every optional year: approved years, frozen-date years, type-version and engine-version baseline years, and the year passed into simulation date creation. Anyone reading code where an approved or frozen year goes through a "baseline" helper gets a misleading picture. The helper's name should describe what it actually does. Every caller should stay consistent with that name, and no normalization behavior should change.

The helper `NormalizeOptionalBaselineYear` keeps any value of 1 or more and turns zero, negative and null into null. Nothing in that rule is specific to baselines. Yet the saved design constructors run `ApprovedYear` through it, `SetApprovedYear` and `SetFrozenDate` use it, and `TryCreateSimulationDate` uses it for the year part of a date. Those call sites read as if a frozen year or an approved year were some kind of baseline. That is the source of the confusion.

I'm choosing a plain rename to `NormalizeOptionalYear` over adding separate per-purpose helpers. Every use has the same rule, and a second copy of identical logic would only be able to drift from the first. The rename has to cover the helper's definition and every caller. That includes this nested design type's constructor, `SetApprovedYear` and `SetFrozenDate`, the matching members of `SavedEngineDesign`, `TryCreateSimulationDate`, and the save-loading code that normalizes `VersionDevelopmentBaselineYear` and `TypeVersionDevelopmentBaselineYear`. The method is private static, so the compiler will catch any caller I miss. I'll also tidy a couple of nearby names in the loader while I'm there: `loadGameState` becomes `LoadGameState`, and the government notebook reader gets a more specific name.

The behavior must stay exactly the same. The fallback chain still holds: development start year falls back to the normalized baseline, then to `SimulationDate.GalviVoStart.Year`. Variant start falls back to development start. The baseline falls back to development start. Approved year can still be null. Existing tests should pass with no edits. If any test is worth adding, it should pin the edges: 0 and negative years become null, 1 is kept, and a frozen year with an invalid month clears both year and month together.